The Attribute class does not build: the message box shown when no more choices can be added names its text and caption keys as bare identifiers. It should build, and users should again see the localized "maximum choices" message, ending with the limit and a full stop, under the usual caption.

In the branch that fires when a new clone node cannot be added, the code calls Utils.GetString with REN_RaptivitySettings_ChoicesMsgBox and GEN_REngineStr written as plain names. These probably do not resolve to declared constants, so the compiler stops here. Judging by how the names read, they are resource keys, and GetString most likely takes a key string. Quoting them as literals fixes the build without declaring new constants whose only job would be to hold their own name. The rest of the call stays as it is: the text followed by mintMaxValue and ".", the OK button and the Information icon. The same cleanup is happening in other files, where ApplyGlobalSettings and gfrmInteractivityEditor now go through Utils.

I still need to confirm that both keys exist in the string resources. I also need to check what GetString returns for a missing key, because a typo would then show up only at run time. A test should push the number of choices past the maximum. It should then check that the message box shows the localized text ending in the limit and a full stop, with the engine-name caption.